In the DI Server helper methods that build SOAP requests, the local variable holding the operation element is named `getBykey` everywhere, with a lowercase "k". It is also used for requests that are not GetByKey at all, such as the GetByParams lookups and the ExecuteSQL query. Anyone reading these methods can easily think they send the wrong operation. I want each local to be named for the operation it builds, with consistent casing. This is part of a wider naming cleanup. The XML sent to SAP must stay exactly the same.

Each of these request methods follows the same pattern. It builds the envelope through `SOAPHelpers.BuildSAPSOAPObjectEnvelopesStructure` and appends an operation element in the `dis` prefix under the DIS namespace. It then hangs unqualified children off that element and hands the document to a new `SBODI_Server.Node`. The operation element is always stored in a local called `getBykey`. That includes the two methods that create a "GetByParams" element with a `Service` child and a params node. It also includes the query method that creates an "ExecuteSQL" element with a `DoQuery` child. The name was probably copied from the first method and never adjusted. It misleads the reader, and the odd casing of "Bykey" adds to the noise.

The fix is a rename and nothing more. In the GetByKey method I keep the meaning and fix the casing to `getByKey`. In both GetByParams methods the local becomes `getByParams`. In the query method it becomes `executeSql`, following the operation name and using normal C# casing for a local. A single shared generic name such as `operationNode` is tempting. But naming each local after its operation makes every method read at a glance, and the operation string sits right beside it. I am not pulling the repeated "append operation element" code into a helper here. That would change structure, not just names, and this pass is about readability with the generated XML left the same.

The element names, namespace URI, prefix and child order all stay as they are. That means "GetByKey", "GetByParams", "ExecuteSQL", "Object", "Service", "DocumentParams", "DoQuery" and the `paramsNodeName`/`paramField` children. Only the C# identifier changes. The comment about the operation element sitting in the DIS namespace while its children have none remains accurate. The `docParams` local keeps its name, but its parent reference has to follow the rename. If any occurrence of the old name is missed, the build will fail rather than behave differently, so the compiler covers the risk of a partial rename.

There are a few things to check. In each method the new local name must not clash with another local or parameter in the same scope. Each method has its own `body` and its own scope, so the same name can appear in both GetByParams methods without trouble. `executeSql` could shadow or sit beside a member with a similar name. C# allows a local to share a name with a method, but I will check that nothing in the query method becomes ambiguous to read. The rename must reach every later use in each method, not just the declaration.

This fits with the other cleanups going in alongside it. They include clearer node names in the envelope builders, dropping needless `string.Format` calls and `? true : false`, and the `CreditNote` enum spelling. I will keep this file to identifier changes so that any behavioural change elsewhere can be reviewed on its own.

For tests, the thing to pin down is that the serialized request for each method is unchanged. Ideally a test builds the document for GetByKey, both GetByParams variants and ExecuteSQL with fixed inputs. It then asserts the operation element's local name and namespace, the child names with an empty namespace, and their inner text. Because these methods send through `SBODI_Server.Node` directly, capturing the XML probably needs a seam or a check of the built document. Failing that, an integration run against a DI Server that compares responses before and after would do.